The comments in the scan, USB connection and firmware update code are full of bare tracker references such as "6336:", "6815 FireRetry", "Feature 7798:", "DE23137" and "DE25509". They point into a tracker that most readers cannot reach, and some of them carry no explanation at all. A reader has to strip these numbers out mentally to follow the reasoning, and the lines that contain only a number add nothing. Each comment should explain the code on its own terms, with every ticket tag gone. The program's behaviour must stay exactly the same.

In this file the code that handles scan state, USB connect and disconnect events, and the USB firmware update sequence is annotated with comments that begin with a ticket or feature id. Examples include "6336: Set this flag to false…", "Feature 7798: Bypass setting scan off flag…", "6211: Block if closing the project" and "Feature #7244: Wait for 8 seconds…". Others end with a defect id, as in "…freshly load it. DE23137" and "…for usb- DE25509". Most of these comments already explain the logic in plain words. The id only adds noise and points at a tracker that readers of the source probably cannot open.

Two of the comments hold nothing but an id: "6815 FireRetry" and a second one misspelled "6815 FireRety". Both sit in the block that guards the USBDisconnection dialog with bMessageDisplayed. A third "6815 FireRetry" sits in the matching close path. The comments around them already explain the guard: only display the message if none is showing, and reset the flag after the dialog closes. So I delete these lines outright rather than rewording them. Rewriting them would only repeat text that is already there.

For the rest, I strip the prefix or suffix and keep the explanatory text as it is. I chose this over rewriting the comments more broadly because the wording already describes what the code does. Examples are the counter guards on iConnectCounter and iDisconnectCount, the bIsUSBInDiagnostics flag, and the 5-second sleep before downloadAppCodeUSB. A rewrite would risk introducing claims that the code doesn't support. I also leave the existing typos and wording alone ("cance", "dispalyed", "already already", "commmanager"), because fixing prose is a separate concern from removing tracker tags. The same cleanup is happening in sibling ScanForm partial-class files. There a "CR" suffix comes off a region name, and "Bug : 865226" and "RFMesh100004" comments get real wording. Those ones need rewording because the comment text described the ticket rather than the code. Here, the tags sit next to text that already carries the meaning.

I have to be careful to touch only comment text. Several of these comments sit right next to code whose behaviour matters: bISScanStoppedIn = false before setScanState(true), the early return when bisClosingTheProject is set, the -111 return when bIsFirmwareUpdateProgress is false, and the Thread.Sleep(5000) and Sleep(2000) calls. None of those statements can change. The odd indentation of the brace after the bIsUSBFirmwareUpdate check stays as well, since reformatting code isn't the goal.

I also want to make sure no other tags are left behind in this file. I'll search for patterns like four-digit numbers followed by a colon, "DE" followed by digits, "Feature", "Bug :" and "CR". The log strings passed to WirelessPlugin.Log are runtime output, not comments, so I won't touch them even if they look informal.

There is no behaviour to test, because only comments change. The check that matters is that the project still compiles with no code-level differences. A build, plus a quick read confirming that every edit falls inside a // comment, should show that. Running the existing USB connect/disconnect and firmware update flows as a smoke test would further confirm nothing moved by accident.